Two checks in this entity component are wrong. The accumulated SQL log statements only run when the log text exceeds 5000 characters, so smaller batches are silently dropped. The year validation flags the current and past years as invalid instead of future years. Both should behave as intended.

In the method that builds up logData while processing employees, the final step calls Database.Database.ExecuteSqlCommand only when logData.Length is greater than 5000. It looks like a batching threshold, but nothing after this point flushes the remainder. Any run that produces less text than that never writes its log rows. The fix is to execute whenever there is any content, so the guard becomes a plain non-empty check. That still avoids sending an empty command. I should probably check whether something else relies on the old threshold, but the guard here is the only flush point for logData.

In the year validation, year is compared with PersianDateTime.Now.Year, and OperationResultStatus.DT is added when year <= now.Year. That rejects the current year, which is clearly inverted. The rule should reject only years after now.Year. Tests should cover two things. A short log must be executed and an empty one must not. For the year check, current and past years must pass, and next year must produce DT.